The site-selection code in the task form is hard to read because its local variables and its load flag have vague or misleading names. The combo-mode restore uses a temporary id, the tree restore keeps site and group-member ids in variables named like scratch values, and the flag that holds back the "charged group" message is named as if it concerned web postbacks, when it only marks that the form has finished loading. Rename these so the code says what it does, with no change in behaviour. The neighbouring task forms get the same clean-up at the same time.

In combo mode the form reads the first row of selectedInfo into selectTempid and looks for it in m_CombItemValues to set combSelect.SelectedIndex. In tree mode it walks the rows, reads WebSiteID into nTemp, and adds it to pAllIDs. When the id is negative, which marks a site group, it fetches the members through EntitySiteGroup.GetSiteGroupRule into mSub and adds each member's "ID" as well. None of these names say what the value is. The field isPostback is worse. FrmSearchBase_Load sets it to true, and the check handler only calls ShowMessage(-256, treeViewSites) when it is true, so setting check state from the constructor stays quiet. Nothing about that is a postback. It simply means the form has loaded.

I'll rename selectTempid to selectedID, nTemp to siteID, mSub to groupMembers, and isPostback to isLoaded. I'm only renaming here. The negative-id test, the loop bounds, the early break in the combo search and the e.Cancel path all stay exactly as they are. I'm not going to rework how the group members are collected or how the message is gated. The comments already explain that logic, and the new names now match them. The flag is private, so I only need to update its declaration, the write in FrmSearchBase_Load and the read in the check handler. I'll still search the project for any other reference to isPostback before I rebuild.

The same pass goes over related files. There p becomes DirID where the auto-save directory is resolved, and FrmTaskBase's paint handler is renamed from FrmNewSubItem_Paint to FrmTaskBase_Paint together with its designer wiring. A test doesn't need new assertions, but it should still confirm three things. A charged group is cancelled silently while the form is being built and shows the message after Load. A negative group id still checks its member nodes. The combo restore still selects the matching index.